The star-rating code for points-based levels uses threshold variable names that are off by one star: the one that awards 3 stars is called twoStars, and the one that awards 2 is called oneStar. The names should state which rating each threshold grants, so the rules can be read and tuned without mistakes. Scoring behaviour must stay exactly as it is.

The star method gets an integer rating from CalculateTimeScore. It compares that rating against LevelScoreValues.TimeScoreMax to return 3 and against half of TimeScoreMax to return 2. Everything below half falls through to the remaining return. The bug is only in the names. twoStars guards the 3-star branch and oneStar guards the 2-star branch, so anyone tuning star rules reads the wrong meaning. I'll rename them threshold-style to threeStarThreshold and twoStarThreshold and use the same wording as the sibling scoring class, which gets the same rename. CalculateTimeScore here just rounds PointsManager.Instance.GetTotalPoints(), so I'll fold the temporary pointCount into the return.

Both comparisons stay >=. A rating exactly at TimeScoreMax still earns 3 stars, and one at exactly half still earns 2. The existing comment about a total of 1000 sitting on the 3-star threshold probably assumes TimeScoreMax is 1000, and that needs a check. A test should pin the boundary ratings: TimeScoreMax, one below it, half of it, and one below half. It should confirm the star counts match what the method returns today.